The accelerometer low-pass filter factor is hard-coded as its own literal and repeats the update interval and kernel width that are already declared as fields. If someone tunes either setting, the filter factor silently keeps the old value. It should instead always follow those two settings.

Right now AccelerometerUpdateInterval (1/60) and LowPassKernelWidthInSeconds (5) are plain private float fields. LowPassFilterFactor is initialized from the literal expression (1.0f/60.0f)/5.0f rather than from those fields. The doc comment explains the value as 1/60 divided by 5, roughly 0.0033, so the intent is plainly a ratio of the two settings. Because the numbers are copied, the factor drifts out of sync as soon as either field changes. C# will not let a field initializer read another instance field, which is probably why the literals were copied in the first place.

My fix is to make the two settings const. The factor's initializer can then legitimately be written as AccelerometerUpdateInterval/LowPassKernelWidthInSeconds. The value stays the same and the comment stays accurate. I considered computing the factor in Awake or Start instead, but that would split initialization across methods for no gain, since nothing appears to change these values at runtime. If some code elsewhere assigns to either field, the const change will stop it compiling, so that needs a look. A test should confirm LowPassFilterFactor still equals (1/60)/5.